Tidy up the StockData helper code. It has a redundant ternary that turns a boolean comparison back into true/false. IsNumeric also has a temporary variable and long comments that only restate what TryParse does. The goal is shorter, clearer code that behaves exactly as it does today.

Today the format "0" branch sets result from fields[6].ToLower()=="true" and then wraps it in a ternary that yields true or false. That comparison is already a bool, so the ternary adds nothing and I can drop it. IsNumeric declares isNum and retNum and carries several comment lines paraphrasing the documentation. It calls Double.TryParse on Convert.ToString(expression) with NumberStyles.Any and InvariantInfo, then returns isNum. I'll return the TryParse result directly and keep retNum only because the out parameter needs it. I'll keep the same culture and styles so parsing doesn't change.

The same cleanup is going into sibling files in this namespace: the same ternary pattern, temporaries folded into assignments, and clearer names. I'm keeping this file consistent with them. There are no edge-case changes. ToLower can still throw on a null field, as before, and IsNumeric still returns false for null or unparsable input. A test should check that "True", "TRUE" and "false" map as before, and that IsNumeric accepts "1,234.5" and rejects "abc".